The GPS reader does not work when the yield monitor runs on Linux under Mono. Serial ports there are device paths such as /dev/ttyUSB0 or /dev/pts/3, and the port-number parsing expects "COMn" names. Polling the port when no data has arrived stalls and throws instead of returning nothing. The unit and GPS-quality enumerations the reader uses have also been renamed in the libraries it builds against, so the file no longer compiles. The GPS reader should build again, accept device-path port names, and poll quietly when the receiver has sent nothing.

The port-number helper in GPSReader assumes a Windows name. It cuts "COM3:" at the colon and trims any C, O or M characters from both ends, leaving the digits. A Mono name like /dev/ttyUSB0 goes through the same trimming and comes out as garbage. I want a separate branch for names that start with "/": take the run of digits at the end of the path and convert that, so /dev/pts/3 gives 3 and /dev/ttyUSB0 gives 0. The COM branch stays exactly as it is, so Windows names behave as before. One edge case: a path with no trailing digits makes the regex match empty, and Convert.ToInt32 of an empty string throws rather than returning 0. I still need to check how callers cope with that.

The read loop appends Com.ReadExisting to RawGPS whenever m_CanRead is set. On the .NET Framework that returns an empty string when nothing is buffered. Under Mono it waits for ReadTimeout and then throws, so every poll that comes in between NMEA sentences stalls and raises an exception. The simplest fix that keeps the framework behaviour is to read only when Com.BytesToRead is above zero. I prefer that to catching TimeoutException, because catching it still costs the full timeout on every empty poll. It would also mean guessing a timeout value. The existing handling after the read stays the same: the Nothing check on RawGPS, and waiting for a CRLF before text moves to the parse buffer. When there is no read, RawGPS just keeps what it already had.

The rest of the work is making the file compile against the renamed enumerations. LinearMeasureUnit now uses singular names, so Meters becomes Meter and Centimeters becomes Centimeter. That affects the GGA altitude conversion, which still turns meters into centimeters, and the ErrorEstUnit assignments in both GST handlers and the RME handler. GPSQuality gets new members: gpsNotAvailable becomes NoFix, gpsFix becomes GPSFix, gps2D3D becomes DiffGPS, gps3PPS becomes PPSFix, and the RTK, dead-reckoning, manual and simulated values move to RTKFixed, RTKFloat, DeadReckon, Manual and Simulated. The GGA quality codes 0 to 9 keep their status strings and flags. Code 9 (WAAS) still reports the differential value, as code 2 does. The no-fix alarm path also sets NoFix.

The offset-position Select Case refers to gpsAntenna, center and rightside. Of these, only center still exists, now spelled Center; gpsAntenna and rightside become Center and Right. VB names are case-insensitive, so after the rename the first arm and the existing center arm name the same member, and the second one can never be reached. I need to check the enum's real members before trusting that mapping, rather than relying only on the renames.

Other files are being moved to the same renamed types, for example the survey-foot unit in the offset helper and the selection-filter and selection-mode names in the map toolbar. So I am not adding aliases or a compatibility layer here. I will use the new names directly and keep the behaviour otherwise the same.

A test should pin down the port parsing: "COM3:" still gives 3, /dev/pts/3 gives 3, and /dev/ttyUSB0 gives 0. With an open port and no buffered bytes, a poll should return promptly without an exception and leave RawGPS unchanged. A GGA sentence with each quality code 0 to 9 should produce the expected GPSStatusInt, GPSStatus text and fix flags. An altitude of 1 meter should store as 100 centimeters. The GST and RME handlers should report Meter as the error-estimate unit.